The address-master screens (search, edit, import, list, register) still reach the login-admin values and the XML settings through the accessor names that carry a `get__` prefix. Those accessors are being renamed to drop the prefix, so every caller has to follow or the project stops building. The wanted outcome is that every screen uses the shortened names consistently, and that nothing visible changes. Permission checks must stay the same. The organisation-ID input and its focus must appear under the same conditions, and use types must hide under the same conditions.

The search screen does three things today. It reads the competence through `get__dc_loginADM(ADM.iCompetence)`, parses it, and sets `isCompetenceErr` for case 0. A parse failure falls into the empty Catch, so the flag stays False. When `clsSettingXML.get__dcXMLValue(ConfigKeys.MakeSideADDMente)` is "ON" and `dc_loginADM.Item(ADM.sOrgaID)` is "0", it un-comments the organisation-ID input and sets `focusOnloadValue` to "SearchOrgaID". When `AddMasterSelectUseType` is "ON", it wraps each use type in HTML comments if `Me.Item(OGM.iUseAddTypeN)` is "0". None of that logic has to move. The need is only that the accessor names are losing their `get__` prefix, so these call sites must switch to `_dc_loginADM` and `clsSettingXML._dcXMLValue`.

I'm doing a straight rename rather than keeping shims under the old names. Shims would leave two spellings alive, and the sibling pages would drift apart. While I'm in the use-type block, I also write `Me(...)` instead of `Me.Item(...)`. That matches how ADD_Edit already indexes `Me(OGM.iUseAddType3)`, and it should resolve to the same default indexer, though I'll confirm `Item` really is the default property. I leave `dc_loginADM.Item(ADM.sOrgaID)` as it is, because it is a different member from the `_dc_loginADM` accessor and it isn't part of the rename.

The same substitution has to go through ADD_Edit, ADD_Import, ADD_List and ADD_Register. Those files have the competence Select Case, the `MakeSideADDMente` and `AddMasterSelectUseType` checks, the `OGMGaikinAdd` check, and the `create_js_AddMaster(..., 0/1)` calls. I still need a project-wide search for any remaining `get__` caller outside these pages.

A build is the first check. After that, a test should pin down that the search page's output is unchanged. The competence-0 error path should still fire. The organisation input and "SearchOrgaID" focus should appear only for "ON" together with organisation "0". Each use type should be hidden exactly when its flag is "0" and the setting is "ON".